The generic JSON parsing helper stores its result in a local called mergeFieldList, even though it parses lists of any DTO type. That misleads readers. The name should describe what the variable really holds, with no change in behaviour, to match similar naming cleanup in the Word ribbon code.

The generic parse method deserializes a JSON string into a List<T> using a DTOConverter. It logs every element at info level through DTO.ListToString and returns the list, or an empty list when deserialization yields null. The local is named mergeFieldList, probably because the method started out serving merge fields. Now T can be any DTO, so the name suggests a narrower contract than the code has. Renaming it to something like dtoList fits the generic signature better than a type-specific name would.

This is a pure rename. The null fallback, the log message text, the converter and the catch block keep working as before. In the ribbon code I am also replacing the misleading creditIdDialog and ribbonButton with names that match what they hold: an InsertTableDialog and a group RibbonMenu. No new test is needed. Existing tests should still show that null JSON results in an empty list.